When a Python list passed where XPS path segments are expected holds a plain string instead of a wrapped .NET object, the error says only "the item is not a .NET object". The message should name the offending Python type, so the user can tell which item was wrong.

Today the XPS host registers its own list and tuple readers for offsets 70–72 and 148–150, through XpsListHandle, XpsSeqHandle and XpsReadHandle. XpsReadHandle raises TypeError "the item is not a .NET object" for anything that is not a non-struct Wrapped. The print-ticket host has its own duplicate readers as well. I am folding both onto one shared registration. For the XPS part that is Items(false, 71, 72, 148), so lists of path figures and segments and tuples of gradient stops go through the common path.

The shared reader reports the item's Python type: "TypeError: 'String' object is not a wrapped .NET object". I am choosing that over keeping per-host messages because one place then decides the wording for every host. The segments test passes a list holding "not a segment" to call_001_CreatePathFigure. It should now expect the new message, still get a zero handle back, and still be followed by a valid figure. Offsets 70, 149 and 150 are no longer registered, and I still need to check that nothing depends on them.